The tap-controlled animation script has several problems. If the object has no Animation component, or the scene has no camera tagged MainCamera, the script logs its fatal error but then keeps initialising and throws; with no MainCamera it actually throws before it ever reaches the check. Taps are matched by collider name, so duplicating an object makes a tap on one copy drive the other copy as well. The start-time setting is meant as a fraction of the clip, with 0.5 meaning half way, but it is being applied as seconds. All of this should behave as intended.

Right now initialisation calls initOnTap and then looks for an Animation component. If there isn't one, it logs an error and calls Destroy(this), but execution carries on. Destroy only takes effect at the end of the frame, so the code goes on to the foreach over the animation states and fails there. The camera lookup is worse. It indexes FindGameObjectsWithTag("MainCamera")[0] directly, so an empty array throws before the mainCam null check is ever reached. That check is therefore mostly dead code, and the error message meant for scenes without a camera never gets logged. For both failures I want to log, destroy and return right away. For the camera, I'll fetch the array first and only index into it when Length is greater than zero; otherwise mainCam is null, and the existing check handles it.

The tap test compares hit.collider.name == curCollider.name. Any collider that happens to have the same name passes, and a duplicated object keeps its name. So two copies of one prefab both react to a tap on either of them. Comparing the collider references fixes that. Unity's == on Objects compares identity, which is exactly what I need here. The hit.collider != null guard can stay as it is.

animStartTime is supposed to be a fraction of the clip, but it is written to AnimationState.time, which is in seconds. The fix is to write to normalizedTime everywhere the start time is applied. That covers the initial loop over states, the two stopOnTap paths that reset curState, and the two rewind-and-play paths that reset the default clip. If I changed only the initial setup, a stop or replay would jump to a different point than the first start did. I'll also check the range of animStartTime and any inspector default, since a value that was tuned as seconds will now mean something else.

The same patterns show up in the sibling scripts. HandleAnimation and FlAppControlParticleSystem both index the MainCamera array unguarded, carry on after Destroy, and match colliders by name. They should get the same treatment so the scripts stay consistent. The particle script has one extra issue. GetComponentsInChildren returns an empty array rather than null, so its "no particle system" check never fires as written. It should also test for Length == 0.

For testing, I want a scene with two copies of the same animated content sharing a name. Tapping the first copy should leave the second one not playing, and no exceptions should be logged. The scale and rotate gesture recognisers should also be created in the content test where their recognisers are asserted. The early-return paths are worth their own checks: with no MainCamera-tagged object, or with no Animation component, the only result should be the logged error and a destroyed script, not an exception. Finally, starting at 0.5 should place the state half way through its clip.